The asset scene item still uses the old names for the display-mode and paper-model-mode values, and those values now go by different names, so it no longer lines up with the enums. It should use the current names. The placeholder-versus-full-model choice and the paper-model visibility rule must behave exactly as before.

Today `ModelKey` returns `PlaceholderModelKey` for every `DisplayMode` except `AssetDisplayMode.Final`, and `CurrentRenderModelKey` for that one mode. `IsPaperModelEnabled` is true when the scene's `PaperModelMode` is anything but `Off` and `PassesPaperModelFilter()` holds. The enum values are now `AssetDisplayMode.Full` and `PaperModelMode.Disabled`, so this file has to follow. The logic itself stays the same, including the `!=` comparisons. The XML summary above `ModelKey` names the mode too, so I'll update it as well so the comment and the code agree.

I could add the old names back as obsolete aliases inside the enums. That would keep two names for one value, though, and invite further drift, so I'd rather update the callers. Other references to `Final` or `Off` across the project probably need the same treatment, and that still needs a look. Because this item is `ICadPersistentItem`, I also want to check whether a display mode is ever stored by name, since saved documents would depend on that. A test should pin two things: the placeholder key is returned in every mode except `Full`, and paper-model rendering is off when the mode is `Disabled`, whatever the filter says.